The share dialog throws an index-out-of-range error and can break the UI when a shared entry has too few data fields. It should draw incomplete entries without crashing, showing an empty label, and it should not allow sharing when the selected entry's data is too short.

In the list drawing, each entry draws its icon and then a label taken from data[2], with no check on data. If data is null or has fewer than three elements, the indexer throws in the middle of OnGUI, after GUI2X's group has been opened. The Share button is enabled when selectedShareID > 0 and selectShareData != null, so an entry whose list is empty can still be shared. Whatever runs on click probably reads selectShareData[1] or a nearby index and fails the same way.

I could filter out bad entries when the list is built. That needs a look at code outside this view, though, and local guards keep the drawing robust whatever the source is. So I fall back to string.Empty when data is null or data.Count is 2 or fewer, and the row still renders. I also require selectShareData.Count > 1 to enable Share. A test should cover a row with null, empty and two-element data and confirm it renders, and a selection with one element and confirm Share stays disabled.